The graphics-interface wrappers, along with many database and geometry files, depend on the `Solvania.Renvevel.Internal` namespace. They also pass managed enums such as the arc type straight to native calls. The build should stop needing that namespace while arcs still draw exactly as they do now.

Today the `circularArc` overloads in this wrapper hand the managed `arcType` straight to `GetImpObj().circularArc`. That only compiles because `using Solvania.Renvevel.Internal` appears to make the managed and native arc types interchangeable. I am dropping that using directive across the project, so every place that passes a managed enum into the native layer, or returns a native enum as a managed one, needs an explicit cast. Here that means casting `arcType` to `GcGiArcType` in both the three-point and the center/normal/sweep overloads. The point and vector construction stays the same, and both methods still return true.

I prefer a plain cast over a mapping table. The sibling files already do the same thing for `GcGiDeviationType`, `RegenType` and the text modes, and a cast only works if the numeric values of the two enums match, so that needs a check. A test should draw each arc type through both overloads and confirm that the native side receives the same value as before. Any remaining file that still relies on `Internal` also needs a look.